When a Telchar run is stopped with Stop (a 'W' call during the run) while it is still refining, the stop surfaces as an exception. The work text the run is using is the one it started with, not what Telchar had refined so far. The next Walk may also fail to run its cycles. A stop should end quietly as "stopped". It should keep Telchar's last published text, and the next Walk should refine normally.

Right now WorkRunner awaits GetTelchar().RunAsync and only takes the final text from result.Object. If the token is cancelled mid-run, RunAsync probably throws OperationCanceledException. That skips the interpreter pass and propagates out as an error. Nothing tracks the intermediate inscriptions, so even a caught stop would only have the starting text. I'll wrap the caller's OnParameterRefined the same way OnStartingPointProbe is already wrapped: each TelcharLiveUpdate stores update.Inscription into text, then forwards to the original callback. Then I'll catch OperationCanceledException only when our own token is cancelled. Any other cancellation still propagates. In that case I set telcharMessage to "Telchar was stopped." and fall through to the interpreter with the last text. The normal path still prefers result.Object.

In JobRunner, the 'W' branch currently also calls interpreter.ExecuteCancel(). With Telchar the interpreter sits idle, so that cancel probably poisons its next pass, which is why the following Walk misbehaves. I'll drop that call and rely on the token alone. Tests should check a few things after a stop: no error or exception stage, GetSinText equals the last published inscription, and the next Walk prints "Cycle 1:". A normal run's returned text should keep its esds.